The local variable in GetGraphics of CreateRenderTexture has the cryptic name tgrh. It makes the method harder to read than it should be. Give it a clear, descriptive name so the quality-tier selection reads plainly. Behaviour must stay exactly as it is.

GetGraphics starts a local of type Graphics at Graphics.None. It reads processor count, processor frequency and screen DPI, and then sets the local from GraphAssess. If GraphAssess is above ModerateRequiedFrequncy the local becomes Moderate. If it is above BasicRequiedFrequncy it becomes Basic. Otherwise it becomes VeryBasic. The method then returns it. The logic is fine, but the name tgrh is unclear and says nothing to a reader.

I'll rename it to graphics. It only lives inside this method, so the rename touches the declaration, the three assignments and the return, and nothing outside the method. The name graphics differs only in case from the enum type Graphics. C# is case-sensitive, so Graphics.None and similar references still resolve to the type. The misspelled threshold names look like good rename targets too, but they may be referenced or serialized elsewhere, which would need a look first, so I leave them alone. A test, if any, only needs to confirm that the same tier comes back for inputs on each side of both thresholds.